The designer-generated initialization code across our AlvaLor user controls is full of redundant casts. Every Font is built with a gdiCharSet argument written as ((byte)(0)), and similar wrapping shows up on literal default values elsewhere. The casts add nothing. The literal 0 already converts to byte implicitly, but they clutter the InitializeComponent bodies and raise style and analyzer noise. Please strip the redundant casts from these designer files, including the TPGEUATADSB control, without changing any font, charset or layout. The goal is cleaner, easier-to-review designer code with identical runtime behavior.

In TPGEUATADSB's InitializeComponent, three places build a Font the same way: dataGridViewCellStyle1, dataGridViewCellStyle2 and the control's own Font. Each uses Tahoma 9F, FontStyle.Regular, GraphicsUnit.Point, and a final gdiCharSet argument written as ((byte)(0)). That argument is a byte parameter of the Font constructor. C# allows an int constant expression to convert implicitly to byte when the value fits, and 0 fits, so the explicit cast and its extra parentheses are pure noise. Analyzers flag this as a redundant cast.

I'm simplifying each of these to pass a plain 0. The other choice the code suggests is to drop the charset argument entirely and use a shorter overload. That would change which constructor is called and could shift the default charset, so it isn't a purely cosmetic edit. Keeping the same five-argument overload with the same value guarantees identical behavior. I'm also not touching the font name, size, style or unit, or any surrounding properties such as alignment, colors or Size.

One edge case is overload resolution. With a literal 0, the compiler still has to pick the Font(string, float, FontStyle, GraphicsUnit, byte) overload. I believe no competing overload takes an int in that position, but a compile will confirm it. Another concern is that the Windows Forms designer may regenerate these files and put the casts back when someone edits the form. That's acceptable: the regenerated form is equivalent, just noisier again.

The same cleanup has to happen across the other designer files: EVMENIAMultiBlock, the versions control with its cboOEM and three cell styles, and the one with dgdTxFields. In EVMENIAMultiBlock, a uint DefaultValue written as ((uint)(0u)) also reduces to plain 0u, since the suffix already makes it a uint. Further files probably need the same pass, and I still need to check them. There's no logic to unit-test here. The meaningful check is a clean build, then opening each control to confirm the fonts and charset render unchanged. The DataColumn default should stay a uint with value zero.